Per-event list lookups such as MasterTourLiveExclude's event-id queries stop working after a single failed database query. The null result is cached for that eventId, and the "maybe" accessor then dereferences it. A failed query should not be remembered, and the accessor should return null instead of throwing.

Today GetListWithEventIdOrderByLiveIdAsc takes whatever _ListSelectWithEventIdOrderByLiveIdAsc returns and adds it to _dictionaryWithEventId under _key. That includes null, which the select probably returns when the query or bind fails. The null then stays cached for that eventId, so a later call can never retry. MaybeListWithEventIdOrderByLiveIdAsc then reads list.Count and throws on that null. The same pattern repeats across the other event-keyed masters, so I'm applying one fix to all of them.

I could cache an empty list instead of null. That would hide the failure as "no rows" and make it permanent, so I'd rather return null without caching, and the next call retries. GetList can still hand back null, so the Maybe accessor needs a null check before Count. Callers of GetList that dereference directly still need a look, since they will still get null on failure.

Tests should cover three cases. After a failed query, nothing is cached and a second call queries again. Maybe returns null for both a null result and an empty result. A successful result is cached and returned.